The test that checks a refused activation, which must leave the copy unactivated and video creation blocked, sits in the rendering test class. Because of it, that file has to define LICENSING_ENABLED and import the licensing namespaces, even though nothing else there deals with licensing. I want the test to live with the other licensing tests, unchanged in what it asserts, so the rendering tests carry no licensing setup. The test must still run its calls to LicenseManager's conditional getters rather than having them silently compiled away.

The rendering test file opens with a #define of LICENSING_ENABLED. The comment there explains why: LicenseManager's getters are marked Conditional on that symbol, so calls such as GetIsActivated are kept only where the symbol is defined. That file also imports LicenseService, Licensing, System.Net and System.Net.Sockets. All of this serves a single test, RefusedActivationLeavesTheCopyUnactivatedAndVideoCreationBlocked, and its WaitForListener helper. The licensing test file already defines LICENSING_ENABLED at its top and already uses LicenseService, Licensing and LicenseManager.GetInstance. That makes it the natural home.

I could leave the test where it is, or give it a file of its own. A new file would need the same define and imports again. The existing licensing class already has both. It also already works with the LicenseManager singleton, so the tests that touch that shared state probably belong together. Putting them in one class likely keeps them from running in parallel with each other, though I should confirm how the collections are set up.

The move itself is simple. I take the test and WaitForListener out of the rendering file as they are, and add System.Net, System.Net.Sockets and System.Threading to the licensing file. System.Threading is needed for Thread and Thread.Sleep. In the rendering file I drop the define, its comment, and the LicenseService, Licensing, System.Net and System.Net.Sockets imports. System.Threading stays there because the file still imports it.

The test's assertions stay identical:
- the exact refusal message;
- GetIsActivated reporting false;
- CheckVideoCreation reporting false;
- the server address setting restored in the finally block.

If the define were missing where the test ends up, the GetIsActivated call would vanish and the activated flag would stay true. The assertion would then fail rather than pass silently.